When a key group name contains a comma, its operation-log line breaks apart. The log view then shows the group name cut short in the Log column, and the rest of it lands in Radio MSN. Log entries should keep their text whole and keep the correct Radio MSN, whatever the names or aliases contain.

Today the OperationLog writers build each line by joining date/time, user type, the formatted log text and the radio MSN with plain commas, and nothing is quoted. The comment on writeLogBySendKey already says the four CSV columns come out right only when the formatted text has no comma. So a group name like "North, West", passed to writeLogByProgramKeyGroup, splits into an extra field. The Log column shows only part of the text, and Radio MSN picks up the remainder. Key aliases in the send, program and remove writers have the same weakness. I'll wrap the formatted Log text in a small csvField helper that quotes the field when it holds a comma or a quote. I'll apply it to all four writers rather than trying to strip commas from names, because stripping would change what the user sees.

Quotes inside the text need doubling. I also still need to check that whatever reads the log file into the grid understands quoted fields, and fix the reader if it does not. The test should write a group log for "North, West" with MSN3, then reopen the log view. The newest row's Log must equal the resource text formatted with the full name, and Radio MSN must be "MSN3".